When the pre-cash customer data fails to load, the error only goes to the log. The user gets no message, and the screen never tries again. The failure should be reported to the user, and a later load of the screen should retry the load.

LoadPreCash returns at once if a customer object already exists. An empty customerID starts a new customer with ID 0 and an empty, editable list. Any exception goes through ApplicationClient.WriteExceptionToLog and is then swallowed. If the exception comes after customer has been assigned, the half-loaded object stays in place. The guard then stops every later call from loading again. So one silent failure leaves the screen stuck with bad or empty data, and the user has no sign that anything went wrong.

In the catch block I keep the log call, set customer to null so the guard no longer short-circuits, and show the exception message. The MessageBox uses ResManager.DefaultMessageCaption with OK and the Hand icon, probably to match other error boxes. Nulling customer is simpler than adding a separate "loaded" flag. I still need to check that the callers of LoadPreCash can cope with customer being null after a failure.

A test should force an exception during the load and check three things: the message is shown, customer is null, and a second call tries the load again instead of returning at once.